The control that fills the review/markup tree does not build. Its refresh method reads the count of markups before a local of the same name is declared. It should compile again and still work from the previously loaded markups, so the tree refreshes correctly.

In the refresh method, `int count = list.Count;` comes right before `List<ReviewVO> list = IVIZZARD.GetMarkups(vizcore);`. Because a local `list` is declared later in the same block, the simple name `list` binds to that local, not the field. C# rejects using a local before its declaration, so the file fails to compile. The intent is clearly the field: the comment says the field is assigned before the loop because UpdateTree and Binding read it, and `count` should hold the size of the previous load. Writing `this.list.Count` states that directly.

I could rename the local instead, but that touches every later use and the field assignment. The qualified read is the smallest change. I still need to check that the field is never null when `Clear` is true or on the first call. The `Controls.Options` and `VO` usings look unused here, and I drop them. I must confirm that `ReviewVO` and the other types still resolve after that. A test should cover two things: the file builds, and refreshing with `Clear` false updates existing nodes by ID while `count` reflects the previous load.